The add controls and the model data-access helpers are getting consistent, shorter parameter names. The product view model still passes the model to SalesCatalogRowAdd and PurchaseCatalogAdd under the old `entityModel:` argument name. Those call sites need to follow the renamed parameter so the project compiles again.

In this view model, two commands build a new entity tied to the current product: a sales catalog row and a purchase catalog. Each opens its add control in an AddWindow, passing the editable list view model and a wrapped model by named argument, `entityModel:`. The add controls' constructors are being renamed to take `model` instead. Named arguments bind by name, so these calls stop compiling once the parameter is renamed. I only need to switch the name to `model:` and leave the values and window titles alone.

I could use positional arguments instead. But the named form keeps it clear which argument is the list view model and which is the model, so I keep it. Other call sites of these add controls elsewhere probably need the same fix, and I should search for them. No runtime behaviour changes here, so a clean build, plus opening both add windows from a product to confirm the list still refreshes, is enough.